The project-card code, especially in ProjectView, names each instantiated FilePreview `binFilePreview`. That name is misleading and unclear. Other places in the codebase also carry misspellings and vague names. The goal is readable, accurately named locals with no change in behaviour, so the code is easier to maintain.

In ProjectView, the loop over the current page instantiates `bibCard` under `cardContainer`. It grabs the `FilePreview` component into a local called `binFilePreview`, then sets the title, wires the open button to `projectManager.OpenProject`, sets the image when `img.png` exists, and sets the date from the creation time of `ProjectConfig.json`. The "bin" prefix describes nothing this card is, and the name was probably copied around. ProjectPreviewScroll and OnlineProjectPreview use the same name, so I'll rename all three to plain `preview` for consistency.

This is a pure local rename. The lambda captures `config`, not the preview, so nothing about the closure changes. The prefab field `bibCard` is probably wired in the Unity inspector, and renaming a serialized field could break that reference. I'll leave it alone. While I'm at it I'll fix `DestoryAllCubes`, `tmp` locals, `card` in `CartesianToSphere`, and the `TuttoiralTest.json` path. The file path is shared by the recorder and the test, so both must change together. No new test is needed beyond the existing ones still passing.